When the higher-timeframe filters disagree on the same bar, the bearish block overwrites a bullish state that was just set, so a bar that qualifies for both reads as bearish. A conflicted bar should show up as neutral, in both the strategy and the companion indicator.

Right now, once the bearish condition holds, BarColor[0] is set to -1 and CloudColor[0] to -2 outright. Whatever an earlier block wrote to the same bar is lost. The bullish branches probably run first and write 1 and 2. So when both the bullish test and the bearish test pass on one bar, the bearish value wins simply because of code order. I'd rather keep that ordering and make the bearish assignment check what is already there. If BarColor[0] is already 1, set it to 0. If CloudColor[0] is already 2, set it to 0. Otherwise write the bearish value as before. Restructuring the branches into a single if/else chain would be a bigger change for the same effect. The indicator file has the same overwrite pattern, so it needs the same fix.

One edge case remains. In the indicator, PlotBrushes is still set to Red right after the neutral result, so the plot colour may not match the new 0 value. That probably needs a look. A test should drive a bar where both the bullish and bearish conditions hold and assert that BarColor and CloudColor come out 0. It should also check that a purely bearish bar still yields -1 and -2.